On the Android tilt-sensor calibration screen, pressing OK or Cancel can fire its handler more than once when the view setup runs again. Also, resetting to idle crashes with a null reference when no GNSS control is available. Both should behave cleanly.

In the view setup, m_ButtonOK.Click and m_ButtonCancel.Click are subscribed with += every time that block runs. If the setup runs again, for example when the view is recreated or re-entered while the same buttons are still alive, OnButtonOK and OnButtonCancel get attached a second time and fire twice per tap. Removing each handler right before adding it is the simplest fix. It is harmless when nothing is attached, and it keeps the wiring in the same place instead of adding a "wired" flag or moving the subscription into teardown code. Whether the setup block really runs more than once, and why, probably still needs a look.

In the idle-reset path, the existing comment only covers detaching a handler that was never attached. It does not cover GNSSControl itself being null, so the -= on TiltSensorCalibrationStateChanged throws. Guarding with a null check keeps the rest of the reset going, including setting BackKeyMode back to Back. A test should run the setup twice and confirm that one tap calls OnButtonOK or OnButtonCancel once. It should also run the idle reset with no GNSSControl and confirm it completes.